The method that builds six months of card-usage totals stores them in a local array whose name is misspelled as "monts". This makes the code harder to read and search. The variable should read "months", with no change to behaviour or to the returned data.

Right now the method declares a MonthSum array of length LOOP_COUNT (6) called "monts". The loop fills it one entry per month, with Start, End, Sum from sumSql and Date, stepping iniDate back a month each time, and then returns it. The name is just a typo for "months". It is harmless to the compiler but jarring to read, and easy to miss when searching for where the monthly sums are built.

I'll rename the local to "months" at its declaration, at the assignment inside the loop and at the return. It is a local variable, so nothing outside the method can refer to it, and the return type and contents stay the same. No callers need touching. A real test isn't needed for a rename. Any existing check on the six returned entries, such as count and order from iniDate backwards, should still pass, and a successful build confirms every use was renamed.